The file-store console's path handling has the backslash hard-coded. It turns every "/" into "\" and finds the drive part of a root by searching for "\". Off Windows, where the test suite probably runs the console jobs, paths come out wrong. Path handling should follow the host's directory separators.

Right now the path-checking method normalises its input by replacing "/" with a literal backslash. The mapped-drive lookup takes the drive prefix, such as "Z:", by cutting the root at the first literal backslash. On a host whose separator is "/", the first step produces names with backslashes in them. The second step gets -1 from IndexOf, and Substring then throws. I'll use Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar instead. On Windows they are still "/" and "\", so behaviour there does not change. Elsewhere, the alternate separator is probably also "/", so the replace does nothing and leaves paths alone.

The drive cut still assumes the root contains a separator. I should check what root looks like off Windows, because a bare "/" would give an empty diskVolume. QueryDosDevice now returns nothing on non-Windows hosts, so an empty name is probably harmless there. A test should move a populated file store to a new folder and check that the path validation accepts it.